In LevelManager, the GetLevel lookups and the SetLevel overloads store their result in a temporary local that is used once and then passed or returned straight away. This adds noise to simple methods. Tidy them so they read directly, with no change in behaviour.

Right now GetLevel(int) indexes into levels and GetLevel(string) calls levels.Find with a name match. Each puts the result into a local Level variable and then returns it. The SetLevel(int) and SetLevel(string) overloads do the same: they fetch into a local and pass it to SetLevel(Level). None of those locals is read more than once, so I can return the expression directly or nest the call. The early returns above stay as they are. So do the comment saying the index is not range-checked, and the fact that an out-of-range index still throws.

This is a readability cleanup only. I am leaving control flow alone, for example merging the guards, because that could change behaviour. Exceptions and null results should come out the same. A test should confirm that valid index and name lookups return the same Level as before, that an unknown name still gives null, and that a bad index still throws.